Pressing Restart while a twist or a bounce is still animating leaves the game half-stuck: the next twist may not apply cleanly or be counted. Also, a sound channel's lookup of a clip by that clip does not find it. Restart should fully drop an interrupted move, and clip lookup should work, with tests guarding both.

In Game, the reset that Restart triggers clears only firstMarble of the four marble references. The second, third and fourth marbles stay set, and so do isTwisting and isStuck. A swipe cut off mid-animation can therefore leave the board believing a twist is still running. My plan is to start a swipe with Example.Swipe without waiting for it, then call Do("click Restart", "swipe 0 0 RIGHT_DOWN"). I assert that the board equals Rules.Turned of the start board and that Moves reads "1". I run this for columns 0 and 2, which should cover an ordinary twist and, probably, one that bounces. The existing test, which restarts after a completed twist, stays as it is. The fix clears all four marble references and both flags in the reset.

SFXChannel.Add builds its path by joining "Sounds/" with the clip object itself, so the object's ToString text ends up in the path. In the sound test, I pick the one channel that is playing after PlaySFX("SFX_MARBLE_SPIN"). I pass its own clip to Add and assert that the returned clip is named SFX_MARBLE_SPIN. That pins down a lookup under the SFX folder by the clip's name.